Two byte helpers in the string-manipulation module give wrong output. integerToByteArraySlower returns five bytes instead of four, so it doesn't match the BitConverter-based integerToByteArray. byteArrayToString returns the array's type name rather than the text. Both should give correct results.

integerToByteArraySlower declares its buffer as theArray(4). In VB that bound is the upper index, so the array has five elements. The trailing element is never assigned and stays zero. Comparing it with integerToByteArray, which fills its argument from BitConverter.GetBytes, therefore fails on length even when the first four bytes agree. Declaring the buffer as theArray(3) gives exactly four slots and leaves the masking and shifting alone.

byteArrayToString calls theBytes.ToString(). On an array that returns the type name, not the contents, so it needs a real decode. I'm choosing Encoding.ASCII because the callers probably deal in plain text. Its limitation is that bytes above 127 come back as "?", which is worth knowing.

A test should check that integerToByteArray(258) equals integerToByteArraySlower(258) and equals {2, 1, 0, 0}. It should also check that the bytes {79, 75, 32, 52, 50} decode to "OK 42".